The puzzle scene tests carry their own copy of the game-server test setup: pointing the web host at the test server, clearing the locally stored UUID, resetting the splash flag, undoing the web host in Dispose, and booting to the startup map in StartStage. Other game tests need the same steps, and each copy can drift. The puzzle tests should use one shared setup and one shared boot-to-startup-map step that every game test uses. Their behaviour must stay the same.

Right now PuzzleTests derives from EngineTest and does the server wiring in its own constructor. It sets WebHost.Target from the fixture URL, calls CryptographicProtection.CleraLocalMemoryUUId and TitleOpeningObject.ResetSplashPlayedFlag. It then clears the target again in a Dispose override. StartStage registers GameScenes, loads FIRST_SCENE and runs the engine for up to 60 seconds. It waits until a private App lookup reports the StartupMap scene with no scene change in progress. None of this is specific to puzzles. Every test that talks to the game server and needs a booted game has to do the same, so it belongs in a common base class.

I'll have PuzzleTests derive from a GameTest base that takes the GameServerFixture, and pass the fixture through. The constructor, the Dispose override and the App helper all go, assuming the base covers them. StartStage becomes Assert.True(Boot()). Keeping the Assert here means a boot that times out still fails clearly at the call site. I need to check that Boot in GameTest keeps the same condition and timeout: App not null, CurrentScene equal to StartupMap, and IsSceneChanging false, within 60 seconds. If it differs, the waits for the puzzle board may start too early. The Board and UI accessors stay because they are puzzle-specific.

Elsewhere, the stub registration for Prefabs/EffectButtonSetting is leaving a shared prefab setup file, probably because the base or another shared setup now provides it. That needs a check so ExclusionButton still finds its settings. The existing puzzle tests should pass unchanged. Together they pin down that Boot reaches an idle startup map and that the stage chosen through PuzzleStageSelectInfo loads.